The loading/waiting view has two faults. Calling `Play()` never brings the view up after its short delay. `ShowBlockOnly()` does not reliably block input either. The blocker's collider can end up on a hidden mask. If the view was first shown a while ago, it can also disappear right after being asked to block. Both should show and block as expected.

`Play()` schedules `Invoke("StartShow", 0.6f)`, and `Hide` cancels that same name. `StartShow` takes a bool and a string, though. Unity's `Invoke` only calls methods with no parameters, so the delayed show probably never fires. I'll add a small parameterless `DelayShow` that calls `StartShow(true, string.Empty)`, and point both `Invoke` and `CancelInvoke` at it. A coroutine would also work, but a wrapper keeps the existing cancel-by-name pattern, so `Hide` before the 0.6s delay still cancels the pending show.

`ShowBlockOnly` enables `m_boxCollider` but leaves `m_Go_Mask` as it was. The collider sits on the mask, so it blocks nothing when the mask is inactive. It also leaves `m_LashtShowTime` unchanged, and something that measures elapsed show time probably hides the view early; that still needs a look. So I'll activate the mask and restart the show time, as `StartShow` does.

A test should check two things. After `Play()` and a wait, the view is active. After `Show(false)` and a long wait, `ShowBlockOnly()` keeps the view active with the mask's collider enabled.